Some portable devices report dates in the machine's local date format rather than the fixed "yyyy/MM/dd:HH:mm:ss.fff" form. Those dates currently fail to parse, so their values are lost. Dates in either form should be read correctly.

ParseDate_ currently accepts only one layout, via DateTime.TryParseExact with "yyyy/MM/dd:HH:mm:ss.fff" and a null provider, so the current culture applies. Any string a device supplies in another shape falls through to whatever the method does after the if block. That fallback isn't part of what I'm changing, but it probably returns a default value. Some devices evidently hand back dates already written in the local culture's format, so they never match.

I'll keep the exact parse first, so the documented device format always wins and keeps its meaning. If it fails, I'll try a plain DateTime.TryParse, which uses the current culture and is what "the local form" means. I'm not adding a list of explicit formats, because there's no way to predict every regional layout. One edge case is that a day/month order ambiguity follows the machine's culture, and that is acceptable here. A test should pin down the fixed format, a current-culture string, and that an unparseable string still reaches the old fallback path.